Two gaps in entering the world need fixing and pinning down in the world tests. Quests and activities wait to hear that the user's own character has been built on entering, but nothing tells them, so anything keyed to that never starts. The attack (PK) mode the server answers with also has to become the user's mode and stay that way. That means a second request for peace after gang mode must be allowed, and moving into another scene such as a dungeon must not reset the mode. Both should hold from the player's point of view.

In HandleEnterScene, EntityManager builds the user and calls UserActionListener.ListenTransfer, but it sends no notification. Quests and activities listening for "user_build_end" therefore never hear it. I'll send that notification, with the User as sender, only when the user is newly made. That is when User is null or its entityId differs from msg.MySelf.ObjId. A later enter for the same user, such as a scene change, rebuilds the same entity and must not fire it again. The test subscribes a handler before Enter and removes it right after. It then asserts that the senders seen are exactly the entered user, once.

For the attack mode, the current test cheats. It sets PKMode to 3 by hand before each request, so it never proves that the server's answer lands on the user. I'll drop that and wait until the user's PKMode equals the answered mode: 3 after the first CGChangeAttackState, then each mode in turn. I'll also reorder the loop to ask for peace (1) first and gang (2) second. With the mode really taken from the answers, asking for peace after an earlier mode is a real change and not a repeat. Fresh modules each round keep the cool-down out of the way. The client code that applies the answer to the attribute probably needs a look to confirm it writes PKMode.

Last, I'll change scene to WorldService.DungeonSceneId through the test server and wait until DungeonModule reports that dungeon. Then I'll assert PKMode is still 2. This covers a same-user re-enter from the other direction: it rebuilds the entity and must not wipe the mode. The rebuild path probably needs checking so that it doesn't reset attributes the enter message doesn't carry.